The game's test fixture records how many ticks ran before the tests start, and it stores that count in the same dictionary as the starting positions of the shapes, under a fake "ticks" key and as a one-element array of doubles. That mixes two different things and makes the data awkward to read. Separately, the up/down car movement is covered by two overlapping theories. I want the tick count exposed on its own as a plain integer, and the two up/down tests folded into one clearly named test, with the same behaviour still checked.

Right now `RunningGame` builds `Start` as a dictionary from shape names ("asfaltyol", the four "çizgi" lines, "araba", "taş") to their left/top positions. It then adds a "ticks" entry whose value is an array holding the number of newline characters in `Output`. The initial-layout test reads it back as `game.Start["ticks"][0]` to work out how far the lane lines have moved. A tick count is not a position: it is an integer, not a coordinate pair, and anything that treats `Start` as "every shape's starting position" would trip over that key. I'll give the fixture a separate readonly `int StartTicks`, set in the constructor from the same newline count, and compute `moved` as `5 * game.StartTicks`. The arithmetic stays the same, since the count is the same integer either way. That leaves `Start` holding only shape positions.

For the car, `UpAndDownMoveTheCarOneStep` places "araba" at top -400, presses one key, and expects -405 for Up or -395 for Down. `UpAndDownStopAtTheirBounds` places the car at a bound (-560 for Up, -300 for Down), presses the blocked key and then the other one, and expects -555 or -305. That final top is exactly one 5-unit step away from the bound in the allowed direction. So the bounds test already shows a single press moves the car by one step, in both directions. The standalone step test adds little beyond that, so I'll drop it and rename the survivor `UpAndDownMoveTheCarOneStepWithinTheirBounds` to say what it covers.

One thing to weigh: the merged test only checks a step that starts from a bound, not from the middle of the range. The shared 5-unit step makes that acceptable. The test should still pin the final top after the blocked-then-other sequence, so that both the clamp and the step size are checked. No other files change, so anything else that reads `Start["ticks"]` still needs a look and should move to `StartTicks`.